Exporting remote orders to the accounting system goes wrong in three ways. First, a new customer's mailing city is taken from the order's post code rather than the client's, so the city can disagree with the zip code. Second, when a customer with an IBAN is new, the bank-account lookup and creation run before the customer has an Id, so the account is not tied to the customer. Third, a single deleted line with no invoice line yet, on an order that is not deleted, still falls through. The exported invoice and customer data should match the client.

In this file, the customer-building code appears twice, in two similar export paths. When the client's post code is not new, a fresh Address gets its ZipCode from orderMain.Client.PostCode.Code, but its City comes from orderMain.PostCode.PostOffice. That is a different post code, so a new customer can end up with one zip code and another town's name. The fix is to read the city from the client's post code too. The IBAN block says plainly that for a new customer the Id is still null, yet it queries PartyBankAccount by customer.Id and creates an account with that null id. I save the customer first, only when Id is null, and keep the returned object. Existing customers keep the current path and are not saved again. Saving twice could create duplicates, which is why the check is on Id.

In the invoice-line loop, the existing branch handles a deleted order or deleted line only when an earlier outInvoiceLine exists. Without one, the comment says a deleted order falls through and is written with a negative quantity. A deleted line on an order that is not deleted also falls through, though, and gets written as a new line. I add a skip for exactly that case: no earlier line, line deleted, order not deleted. Deleted orders keep their negative-quantity behaviour, and I update the comment to match.

The same three fixes belong in the sibling export file. There, the address block should also keep the existing MailAddress instead of replacing it, so Address1 survives. Tests should check that City follows Client.PostCode, that a new customer with an IBAN ends up with a bank account carrying the saved customer's Id, and that no duplicate account appears on re-export. They should also check that a deleted line with no prior invoice line writes nothing unless the whole order is deleted.